After a one-click Apple Pay purchase in the store, items the user had already added to the cart no longer come through. Pressing Review cart should still send them. Cart updates that arrive while the user is browsing should keep the screen's cart correct, without opening the review screen on their own.

Today `OnCartUpdated` returns early when `isApplePay` is set or when `didClickReviewCartButton` is false. So every cart result that arrives while the user is only browsing is thrown away. A one-click Apple Pay completes, and the engine restores the store session and sends a fresh cart result. If the user has not pressed Review cart yet, that result is ignored. The test scenario expects the added boost to remain in the cart and to be sent on Review cart, so dropping this result probably leaves the screen's cart handling out of step.

I will make the guard skip only while an Apple Pay checkout is in flight, because `OnApplePayCompleted` probably handles that case. The review-cart flag should then only gate pushing the review screen. I still need to check that the rest of the method tests `didClickReviewCartButton` before the segue, so that adds made while browsing never push it. I will update the field's doc comment to match. `sb_StoreHome_ViewController` needs the same guard change. Tests for both stores should add an item, complete a one-click Apple Pay, deliver an empty cart, dismiss the alert, and assert that Review cart sends `addMultipleCartItems` with the boost.